The vector layer maps real-world coordinates to screen positions wrong after the layer is resized, or after the map heading changes while the view rectangle stays the same. Drawn paths then end up in the wrong place. The conversion should always reflect the current size, view and heading.

Right now `_coordConverter` is rebuilt only in the `ViewCoordinatesReal` setter, and only when the new rectangle differs from the stored one. The converter captures `ActualWidth`, `ActualHeight` and `UpHeading` when it is built. If the control is resized, `vectorLayer_SizeChanged` calls `updateDrawPathLocation` with a converter that still holds the old pixel rectangle. If the heading changes but the caller sets the same view rectangle, the equality check skips the rebuild and the old heading stays in use.

I'll store the heading the converter was built with and make the setter rebuild when either the rectangle or that stored heading differs. In the size handler I'll rebuild the converter before updating the paths, but only if one already exists, since there is no view rectangle to convert against until one has been set. Rebuilding on every set would also work, but it creates needless objects. A test should resize the layer, set an unchanged rect with a new heading, and check the mapped points.